The data service in ScaleTrainer has `(int)` casts scattered through its instrument and syllabus lookups. They appear in comparisons such as `i.Id == id` and `t.SyllabusId == s.Id`, and in arguments passed to `GetSyllabusById`. The values involved are probably already integers, so the casts add noise and make readers wonder whether a real type conversion is happening. I want these redundant casts gone so the lookups read plainly. Behaviour should stay exactly as it is today, including inside the LINQ queries that run against the SQLite table.

Several places in the service cast an id to int before comparing or passing it on. These are the instrument lookup by id, the loop that deletes `TestMeRecord` rows for a syllabus and the current user, and both the add-scale and remove-scale paths, which call `GetSyllabusById((int)sylId)` and `GetSyllabusById((int)syl.Id)`. The casts look like leftovers from a time when `Id` or `sylId` had a different type, perhaps an enum or a long. I still need to confirm that `Instrument.Id`, `Syllabus.Id`, `TestMeRecord.SyllabusId` and the `sylId` parameter are all declared as int now. If any of them is an enum or a wider integer type, dropping the cast changes what compiles or which overload is chosen.

I prefer removing the casts over adding matching casts elsewhere, because the types already agree and the extra conversion only hides that. The `TestMeRecord` query matters most. It is an expression passed to `_db.Table<TestMeRecord>().Where(...)`, so the SQLite-net query translator sees it. A Convert node wrapped around `s.Id` is captured from a local, so it should evaluate the same either way. Removing it only simplifies the expression tree, and it should not change the SQL that the delete loop relies on. The other comparisons run in memory, so they carry no such risk.

Nothing else should need to change if the types line up. To pin this down, a test should add a scale to a syllabus and check that the returned id matches the scale that was inserted. It should then remove that scale and check that it is gone. A third check should reset a syllabus's test records and confirm that only that user's rows for that syllabus are deleted. Finally, looking up an unknown instrument id should still return null.